In a creator (editor) build, the first start should copy every bundled level file beside the saved ones. The game should then play a level from that copy rather than from the bundle, so that edits to a copied level show up in play. Nothing checks this today. We need coverage showing that the copy is complete, including level 420 and the _SP variants, and that gameplay reads the copied file.

The editor tests cover the locked editor and the saved levels. None of them checks that starting a creator build in `dir` puts all bundled levels on disk. None checks either that GamePlay loads a level from that disk copy. Another change adds map coverage showing that levels 8, 25 and 420 have level files and play with 25 moves. That raises the question of whether the editor's copy keeps up with the full bundle. To pin that down, I boot with `Boot.Start(dir)` and run a second. Then I check that the last map level, Level-420.xml, and an _SP variant, Level-5_SP.xml, both exist.

Checking that a file exists does not show that play reads it. So I edit the copied Level-9.xml, replacing `<NoOfMoves>25</NoOfMoves>` with 11. Then I open GamePlay directly for level 9, with help off and extra moves unclaimed, and assert that txt-moves shows "11". Only the copy says 11, so that value proves the copy is used. I also assert that no engine exceptions are raised.